The door-lock card window has three problems. When it is opened with a call flag of 1, it does not get the same constructor-time setup as other callers. For lock types 1 to 5 and -1, card making can fail when the hotel has no global lock counter row for the room's interface, because the global parameter object is never filled in. And when "auto next record" is checked, the room-status navigation system is told about check-in for the next room instead of the room just carded. All three should behave correctly, so that cards are issued reliably and the navigation system reports the right room.

In the constructor, ctorFlag is set to 1 only when callFlag is not 1. The window then stores callFlag separately in ctorCallFlag, so the caller is still known later. Because of that, I see no good reason for ctorFlag to depend on it. The caller that passes 1 ends up in a different state right after construction. I do not fully know everything ctorFlag gates, so I still need to check its readers. The safer fix, though, is to set it to 1 unconditionally and let any logic that depends on the caller read ctorCallFlag. I need to confirm that no code path relied on ctorFlag staying 0 for callFlag 1.

In the parameter-building step, lock types 1, 2, 3, 4, 5 and -1 query RoomConnect.SearchTRGlobalLockPara with the hotel code and the room's interface code. The existing comment already admits the problem. If no global row comes back, the LockCardNo, LockSerialNo and LockSequentialNo keys are never added, and MakeCard would then need trGlobalLockPara. That field is probably left null, or holds a stale value from an earlier room. I will assign trGlobalLockPara a fresh TRGlobalLockPara with just _hotel_code and _interface_code before the search. When the search finds a row, the later code can still overwrite it as before. When it finds nothing, MakeCard gets a valid object scoped to this room. I prefer this to adding null checks inside MakeCard, because the object carries the codes MakeCard most likely needs. I will also update the comment so it describes the new state.

After a successful card, the code calls DestroyData. Then, if Chk_IsAutoNextRecord is checked, it calls NextRecord_OnClick. That changes the selection and reloads the driver for the new room. The navigation block runs afterwards and reads SelectedDoorLockInfo.TrRoom for both the interface-code comparison with NavigaitonByDoorlock.默认_普通到时 and the room number sent to HotelConnect.RequestNaviGationSystem. With auto-next on, both values belong to the next room. So the check-in gets reported against the wrong room, and the wrong room's interface code decides whether a notice is sent at all.

I could move the navigation block above NextRecord_OnClick instead. However, capturing the room number and interface code into locals right after DestroyData keeps the current order of operations and fixes the data. It also avoids pulling the notice ahead of the advance, which could change timing for the user. The locals must be read before the auto-next call. I should check that DestroyData does not clear SelectedDoorLockInfo.TrRoom, since the locals are taken after it. The cardData argument is produced before this point and is unaffected.

Tests should cover several cases. First, opening the window with callFlag 1 leaves ctorFlag at 1. Second, making a card for each of lock types 1 to 5 and -1 with no global lock row succeeds, and trGlobalLockPara carries the current hotel and interface codes. Third, with auto-next on and navigation enabled, the check-in request names the carded room. That room's interface code decides the match even when the next room's code differs.